The code that loads the route's signals creates the simulator and signals objects, and falls back to other objects, without running their constructors. It uses an API that the framework this project probably targets does not provide, so signal loading fails to build or fails at runtime. It needs to work on the framework the project actually runs on.

There are three places that create an object without calling its constructor, all through RuntimeHelpers.GetUninitializedObject. The first is the minimal Simulator, which only gets RoutePath, TDB and TSectionDat set. The second is the signals object, which then gets InitCollections. The third is the last fallback in the helper that first tries constructors such as the one taking a Func<bool>. RuntimeHelpers.GetUninitializedObject is a newer .NET API. The project links against Orts.Formats.Msts and other reflected types, so it probably builds for .NET Framework, where that method does not exist. FormatterServices.GetUninitializedObject in System.Runtime.Serialization does the same job: it allocates the object, zeroes its fields and runs no constructor. It is available there, and also on newer runtimes, where it is only marked obsolete. So I switch all three sites to it rather than adding conditional compilation, which would be more than this needs.

Nothing else about how these objects are set up changes. SetAny and InitCollections still run afterwards on zeroed fields, and the constructor-first order in the helper stays as it is. I should still check whether any other file uses the RuntimeHelpers form. A test should build for the target framework, then load a route's signals and confirm that the Simulator and signals objects come out with their fields set by SetAny and their collections not null.